A freshly created game state is only partly usable. The research and prestige upgrade tables are empty (null) until something else fills them, current HP starts at 0 while max HP is 100, and the base tile cost is 0, so tiles are free. Anything that reads state before a reset or save load can crash or show wrong values. The full upgrade catalogues and sane starting values should exist as soon as the object is created. Master and SFX volume should also default to a quieter 0.5, matching music.

Right now `GameState` declares `PrestigeUpgrades` and `Upgrades` as `GC.Dictionary` properties with no initializer, so they are null until some other code builds them. `MaxHp` defaults to 100 but the `_currentHp` backing field defaults to 0. `BaseTileCost` has no initializer either, so it is 0. `GetUpgradeCost` and `PrestigeTier` take an id and probably index straight into those dictionaries. Any caller that reaches them before the tables are populated, such as a UI panel in its own ready step or a test that just constructs the node, hits a null dictionary. HP and tile cost also read as values that make no sense.

The cause is that default state lives in whatever routine fills it in later, not in the declarations. I want a constructed instance to be valid with nothing else run first. So the fields get their initial values: full upgrade tables with every level at 0, `_currentHp` at 100 to match `MaxHp`, and `BaseTileCost` at 15. One option is null checks or lazy creation inside `GetUpgradeCost` and `PrestigeTier`. That spreads the fix across every reader and still leaves the property itself null for anyone else. Another is building the tables in `_Ready`, but that still leaves a window before the node enters the tree. Field initializers close both gaps. I set the backing field directly, not the `CurrentHp` setter, because the setter may clamp or raise signals and I don't want either at construction.

The catalogue content needs care. Each prestige entry carries `level`, `max_level` and a `costs` array, and the array length must equal `max_level` so every purchasable level has a price. That means five costs for the five-level upgrades and a single 10 for the one-shot `auto_target`, `auto_upgrade` and `auto_repair`. `distance_skip` caps at 5 because 5 is the last index of `DistanceCheckpoints`, so a skip level can never index past that table. I record this in the doc comment so a future edit to one keeps the other in sync. Research upgrades carry `base_rp_cost` and `cost_mult` as floats, which is probably what `GetUpgradeCost` reads to compute a float cost, so the types need to stay float.

Now that the tables are owned here, the reset paths need a look. Reset and FullReset should zero `level` in place on the existing dictionaries and not replace them or rebuild a second copy of the catalogue. Otherwise the key list could drift between two places, and anything holding a reference to the old dictionary would go stale. If save loading rebuilds these dictionaries wholesale, it should probably merge into the defaults instead, so that new keys survive loading an older save. I'll check those paths.

The volume change is a simple default tweak. `MasterVolume` and `SfxVolume` drop to 0.5, matching `MusicVolume`. Saved settings presumably still override these once loaded.

Tests should construct a bare `GameState` and check a few things. Both tables are non-null, contain every expected key, and have all levels at 0. Each prestige `costs` array has exactly `max_level` entries. `distance_skip`'s max equals the last valid index of `DistanceCheckpoints`. `CurrentHp` equals `MaxHp`, and `BaseTileCost` is 15. After raising some levels and calling the reset routines, the same dictionary instances should come back with every level at 0.